The comment above the PlaceManager setup says the ordering before ChatManager mirrors "the scene's order". That appeal to the scene file is not the real reason and may mislead readers. The comment should state why the order matters: the place has to be restored before the saved chat replays into it.

Just before ChatManager is added, this code adds PlaceManager to the managers object. The comment above it explains the ordering partly by saying it copies the scene's order. That is a weak reason. Anyone who later changes the scene, or builds things without one, would not see why the order has to stay. The real constraint is about behaviour: when a game continues, the place must be restored first, because the saved chat then replays into it.

I only want to rewrite the comment. The order of the Add calls stays exactly as it is, so nothing else in this method needs to change. I drop the reference to the scene and keep the causal explanation, adding that the replay goes "into" the restored place. This touches no code, so no test is needed. Any existing check that continuing puts chat into the right place still covers the ordering.